When I run the costs "show" command with nothing selected, it should total the imported indicators for every element in the model that has them. Today, elements nested under another element, such as an embedded part placed inside a wall, are left out of that total. Their cost is missing from the sums and they are not counted. The result is an understated total whenever the model has child elements with imported costs. The whole-model view should include those children. The totals for an explicit selection should stay as they are.

With no selection, the show command gets its objects from `GetObjectsWithCosts`. That method builds a set of filter lists with `CreateObjectsWithCostsFilters`, turns each one into a library filter through `Library.CreateFilter(filterList)`, and adds whatever `Library.GetObjectsList` returns. Imported indicators are stored per object, so a child object can carry its own costs. Yet a child with costs is not among the results. The likely cause is that the filter built with the one-argument overload only matches top-level objects and does not go down the parent/child hierarchy.

`CreateFilter` probably has an overload whose second boolean asks for nested objects to be included. I plan to pass `true` there. The alternative is to walk the children of each returned object myself and re-check them for costs. That would repeat a search the library can already do. It would also need care to avoid counting an object twice when it matches on its own. I still need to check what that boolean means in the library, so that it widens the search to children and does not change which indicator conditions match. The selection path goes through `SelectionUtils.GetSelectedObjects` and does not use this method, so explicit selections should keep their current behaviour. I will check for any other callers of `GetObjectsWithCosts` that may rely on getting only top-level objects.

I will extend the existing totals test to pin this down. The test will create a child object under object 2, using the same category as its parent, through `CreateObjectByTemplate`. It will import a Fullcost of 50 for that child's UID along with the existing rows. The lookup of the private `RetrieveCostsInfo` moves into a small local helper that joins the totals into one string, so that two cases can be compared without repeating the reflection.

The first assertion selects objects 2 and 3. It must still give "Полная стоимость=1 234 567,50 (2);Марка=М150 М200 (2)", which shows that the child is not pulled into an explicit selection. The second assertion goes through `lib.GetObjectsWithCosts()`. It should count four elements for the full cost: the two walls, the third construction with 1000, and the child with 50, for "1 235 617,50 (4)". The mark total stays at two elements, because only the walls have a mark.